The import/export code carries small bits of noise that make it harder to read. There are redundant casts, a string literal placed inside an interpolation hole, and temporary variables that only shuttle values along. I want this cleaned up so the code reads plainly, with no change in behaviour.

In SetError, the message is built as an interpolated string that embeds the literal "导出异常" as its own interpolation expression. Writing the text directly in the template gives the same message. In the progress update, ExecutedCount is already cast to double, so the division is floating-point. The second cast on TotalCount is redundant and can go. The 0.95 scaling and the 0.05 offset stay exactly as they are, which keeps the documented example of 500 of 1000 giving 0.525.

Elsewhere I apply the same kind of tidy-up. I drop the cast on scope.WorkContext, which is probably already an IWorkContext, though I should confirm that compiles. I deconstruct GetTempExcel straight into fileName and tempFilePath instead of going through temporaries. I inline DATA_START_COLUMN - 1 and remove the unused temDataStatLine. Existing tests on progress values and error messages should still pass unchanged.